The minimum-distance check for take-profit on market orders does not work. The value source's symbol, trade-side and distance-calculation dependencies are never supplied, and nothing makes the value recompute when quotes or the trade side change. The check should get its dependencies, follow quote and side changes, and stop listening once disposed, like the other stop-loss and GSL sources.

Right now the class declares readonly fields for the symbol context, the trade-side context and the distance calculation service, but nothing assigns them. CalculateValue would therefore dereference nulls. There is an Invalidate(QuoteType) overload meant for quote updates, but nothing subscribes it, so the cached minimum distance never refreshes after the price moves or the user flips buy/sell. I want a constructor that takes ISymbolContext, IContext<TradeSide> and IDistanceCalculationService, stores them, and wires QuotesChanged and ValueChanged to Invalidate. I'm doing this the same way in the sibling stop-loss, take-profit-pending and GSL sources so they stay consistent. Unlike the pending variant, a market order has no entry-price context to watch.

Because the source now holds subscriptions on longer-lived contexts, it needs a Dispose override that unhooks both handlers and then calls base.Dispose(), so a closed order form isn't kept alive. The handler for ValueChanged must match that event's delegate type, which still needs a check. The DI registration probably needs a look too. A test should construct the source with fakes, raise each event and confirm the value is invalidated, then dispose it and confirm further events are ignored.